When a download fails, the method that records the failure sets a result type and re-queues the asset. However, the state machine never leaves its current state, so the error is not handled and the updater does not move on. A failure should push the state machine into its error state so it can react.

The failure-handling method stores `result_type_` and re-enqueues the asset through `EnqueueRequest`, but it sends no event to `state_machine_`. The error state is therefore never entered from this path, and any handling tied to `ErrorState` does not run. The fix is to send `StateEvent.Error` after the asset is enqueued again. That way, the error state sees the result type and the queue already updated.

Sending the event alone is not enough, because the machine only follows transitions that have been registered. I can't be sure which state is active when a failure is reported. `DownloadCheckState` is the likely one, and I don't see an Error transition out of it, so I register `DownloadCheckState` → `ErrorState` on `StateEvent.Error`. The failure might also arrive while in `ExecState` or another state. I still need to check which states are live at that moment and whether an unmatched event is ignored silently.

A test should report a failure while in `DownloadCheckState` and assert three things: the machine ends in `ErrorState`, `result_type_` holds the given value, and the asset is back in the queue.